When a ScaleAppearAndDisappear object is reinitialised to play its appear/disappear cycle again, the wait before it shrinks away does not match the first run. Every replay should wait exactly as long as the authored WaitTimeBeforeDisappear, the same as the first time.

Start stores the authored scale in vecInitial so that ReInit can grow the object back to it. Nothing does the same for WaitTimeBeforeDisappear. It is a public field and is probably counted down, or otherwise consumed, during the appear phase in code elsewhere in the class. By the time ReInit runs, the value left in the field is whatever the previous cycle ended with, so the next cycle's wait is wrong and possibly zero.

The fix follows the existing vecInitial pattern. I capture the authored value in Start, in a private initialWaitTimeBeforeDisappear, and restore it in ReInit before calling base.ReInit. This is better than making the countdown use a separate timer variable, because it leaves the existing countdown logic untouched. One edge case is that ReInit must not run before Start, or the saved value would still be zero. A test should run one full cycle, call ReInit, and check that the disappear phase starts only after the full authored delay.